The camera-movement code in UIControl wraps the Vector3.MoveTowards and Quaternion.RotateTowards calls in redundant parentheses, which adds noise. Clean it up so it reads like ordinary Unity C#, matching the tidy-up under way in the other scripts, without changing behaviour.

When the menu is transitioning, UIControl moves the camera toward cameraPositions[(int)targetMenuPosition]. It sets position with Vector3.MoveTowards scaled by distanceDif * Time.deltaTime, and rotation with Quaternion.RotateTowards scaled by rotationDif * Time.deltaTime. Each call's result sits inside an extra pair of parentheses before it is assigned. Those parentheses do nothing semantically. They only make the assignments harder to scan. The same kind of clutter is being cleared in other scripts, such as parenthesised Instantiate(...).GetComponent calls, fully qualified UnityEngine.Object and UnityEngine.Color, and self-qualified static fields.

I will drop the outer parentheses and leave the arguments, the targets, the index cast and the snap-to-target branch that sets menuPosition exactly as they are. I am deliberately not restructuring anything, such as caching the target transform, so that this stays a pure readability edit. There are no edge cases because the compiled behaviour is identical. A test only needs to confirm that the camera still converges on the selected menu transform and that menuPosition updates on arrival.